The test file for the number-system form has small problems. It has a using directive for CiselneSoustavy that is not needed, because the tests already sit in a namespace nested inside it. After "generate example", the test checks only the binary grid, so the decimal and hexadecimal grids could keep stale columns without anyone noticing. It also checks collection emptiness by comparing counts to zero instead of asserting emptiness directly. Tighten these tests.

The test namespace is CiselneSoustavy.Tests, so types from CiselneSoustavy already resolve without the using directive, and I can drop it. In the test that clicks generujPrikladButton, only binarniDataGridView is checked for zero columns. The window has decimalniDataGridView and hexadecimalniDataGridView as well, and generating a new example should clear all three. Checking just one leaves the other two unverified. I will loop over the three names, fetch each grid with Najdi<DataGridView>, and assert its Columns collection is empty.

I will write the checks as Assert.Empty on Columns and on grid.Rows rather than comparing a Count to 0. Both collections are enumerable, and Assert.Empty is the xUnit idiom: on failure it reports the actual contents, which is more useful than a bare count. The other assertions stay as they are: the first operand must parse to at least 10, and the add button must be enabled. This is a test-only change, and I am assuming the form clears all three grids. If a grid keeps its columns, the stricter test will expose that.